Some short methods in this form hold a value in a local variable only to use it once on the next line. This happens in the alert-suppression script injection, the progress-percentage update and the Garmin Communicator plugin prompt. The extra names make the code wordier than it needs to be. Tidy these spots so each value is used directly where it is needed, with behaviour unchanged.

In three places the code assigns a value to a local and reads it exactly once on the next line. The script text "window.alert = function () { }" goes into `alerts` before being passed to `SetAttribute("text", ...)`. The clamped percentage, `Math.Min(int.Parse(...), 100)`, goes into `percent` before being assigned to `this.progress.Value`. The `MessageBox.Show` result goes into `findInstaller` before being compared with `System.Windows.Forms.DialogResult.Yes`. None of these locals is reused, so I inline each expression at its single use. The evaluation order and the values stay the same: the clamp to 100 is still applied, the prompt still runs only after `tickCheckIfEnabled.Stop()` once `numberOfAttemps` exceeds 300, and the download still starts only on Yes.

One point needs care. I shorten the enum to `DialogResult.Yes`. Inside a Form, `DialogResult` can also name the form's own property. Member lookup in C# (the "Color Color" rule) should still resolve `DialogResult.Yes` to the enum member, but I will confirm that this class is a Form and that it compiles. A test is hardly needed for a pure refactor. A quick manual check covers it: the percentage still caps at 100, and the Yes/No prompt still launches or skips the installer download. The spelling of `numberOfAttemps` is left alone because renaming it is out of scope.